The headless run derives the number of simulated frames from a hard-coded 60 in the loop, while the frame length is a separate 1/60. Nothing ties the two together, so if someone changes the tick rate, the run length in seconds silently drifts. Make both derive from one rate.

Right now `Program.FrameLength` is the constant `1f / 60`. The command-line loop runs `int.Parse(args[1]) * 60` frames, each calling `Player.Frame(FrameLength)`. The two 60s only agree by coincidence. If anyone changes the frame length alone, the simulated duration no longer matches the seconds asked for in `args[1]`. The loop also re-parses the argument in its condition on every iteration, which is wasteful and noisy.

I'll introduce a public integer frames-per-second constant and define `FrameLength` from it. That keeps `FrameLength` as a public const, so other code that probably reads it is unaffected. The loop bound then becomes the parsed seconds times that constant, computed once before the loop. Making it an integer keeps the frame count exact, with no float rounding. Behaviour at 60 fps stays identical. A test should check that N seconds produces N × FramesPerSecond calls to `Player.Frame` and that `FrameLength` equals 1 / FramesPerSecond.